The seat map's seat-drawing code still refers to the old seat type and seat status names (ThreeUser, Lovers_Left, Noraml, Solded, Locked and so on). The seat model and seat view model now take their SeatTypes and SeatStatus from the shared ticket contract, which uses different member names, so this drawing code no longer builds against them. The seat-drawing code should use the contract's names. Three-wide, lovers, disabled and box seats, and every status mark, should draw exactly as they do today. Otherwise the ticket seat map cannot be built or shown.

The drawing method builds a DrawingGroup per seat. It returns null for the second and third parts of a three-wide seat. The first part paints the whole three-wide shape. If the status is anything other than the normal one, a switch adds the status mark: selected, sold, sold through another channel, ordered through another channel, sold other, locked, damaged, reserved, or POS booking. For the three-wide seat, the shared status geometry is cloned before a transform is set, so the mark repeats across the wide shape. When the status is normal, a switch on seat type adds the lovers-left, lovers-right, disability or box pattern. Finally, the first part of a three-wide seat draws its own column label and looks up its two neighbours for theirs.

All of these branches compare against enum members that the contract enums no longer have. SeatMapInfoModel declares SeatType as SeatTypes and SeatStatus as SeatStatus from SolnoVo.Contract.Models.Ticket. The new SeatViewModel fills its list of those models, so the comparisons here have to use that enum's members. The mapping is ThreeUser, ThreeUser_2 and ThreeUser_3 to TL, TM and TR. Lovers_Left and Lovers_Right become DL and DR, and Disability becomes Disabled. On the status side, Noraml becomes Normal, Solded becomes Sold, Locked becomes Lock, and Damage becomes Damaged. The box pattern is currently keyed on Invalid. The contract has no such member, and I take Vip as the type that gets the box. That is the one mapping here that is a judgement rather than a spelling fix, so it needs confirming with whoever owns the contract.

I could add aliases or a translation layer that maps old names onto new ones. That would keep two vocabularies alive for the same seat concept, though, and the rest of the ticket module is moving onto the contract names anyway. The refund view model, for example, now uses TicketStatus.REFUNDED and PaymentWayCode.UmsCard. So I rename in place. I keep the drawing logic, the geometries and the brushes unchanged. The geometry names themselves, such as SeatsTypesGeometry.LoversLeft, Disability and Box, and SeatsStatusGeometry.Lock and Damaged, stay as they are. Only the enum references move.

The edge cases stay as they were. TM and TR still return null. A status with no case still falls through and leaves only the base shape. A seat type outside DL, DR, Disabled and Vip still hits the default branch. The neighbour lookups for the TM and TR labels still filter SeatMapUserControl.SeatMapInfoModels on ColNum + 1 or + 2, the same RowNum and the same SectionCode. If a neighbour is missing, its label is skipped, as before. The comment above the status check still spells the old "Noraml" name. I should correct it so it does not point at a member that no longer exists.

Other code probably still uses the old names, for example the legend, the seat map control, and anything that sets SeatStatus on click or lock. It all needs a look, and the build will flag it. The Invalid-to-Vip question also touches wherever seats come in from the data service. If that code never produces Vip, the box pattern would silently stop appearing.

A test should pin down several things. A TL seat gets the three-seat geometry and both neighbour labels when TM and TR exist in the same row and section. TM and TR return null. Each status yields its own mark, including Sold, Lock and Damaged under their new names. A Normal seat of type DL, DR, Disabled or Vip gets the matching pattern, and the Vip case gets the box.